The menu host presses things a player never could. It calls methods on hidden objects or disabled buttons, and it reaches static methods. It takes only one value per press and misreads a value that contains a dot. It cannot answer methods that take a callback. It only finds objects under the Canvas and crashes with a bare null error when a path is missing. It only reports panels under the Canvas and always plays on one screen size. Presses should behave like a player's, the scene report should cover the whole scene, and the screen size should be selectable with `--screen WxH[@DPI]`.

Today `Press` splits its argument using the last colon and the last dot. That breaks as soon as a value has a decimal point. A press such as MenuLogic.SetAge:13.5 puts the last dot inside the number, so the colon sits before it and no value is split off. The method name then comes out as "5". Only one value fits, and the method lookup only tells apart zero or one parameter. Static methods are allowed, the instance is any match in the scene whether active or not, and nothing checks for a Button. So the host can press things that a player in that state could not reach. That makes runs look healthier than the game is.

I'll parse differently. The first dot ends the target. The first colon after that dot starts the values, and the values are split on commas. Decimals stay whole, and the existing Type:n.Method form still works because its colon comes before the dot. I'll choose the overload whose count of non-delegate parameters matches the number of values. Each delegate parameter gets a compiled lambda that logs its name and arguments, and returns the default value when the delegate has a return type. That way a press on something like a purchase call shows whether its callback fired, without me writing a stub for every signature. If values run out, the remaining parameters take their declared defaults, or zero or null. The age-slider shortcut stays, but only when the method takes no parameters and exactly one value is given. I'll restrict targets to Component types with instance methods. Presses are meant to reach things in the scene, and a static call skips the object entirely.

Before invoking, I'll refuse the press and log why when the object is inactive in the hierarchy or its Button is not interactable or not enabled. That matches the scene now putting `ShopPanelNotifier` on the shop button rather than on the hidden Shop object. The saga map test also now fires the button's onClick instead of calling the handler directly. Without an index, `Find` should prefer an active match, so a hidden duplicate doesn't win. With an explicit index it stays positional. The `LevelButton` special case by levelID is unchanged.

Open, Close and Show currently call `GameObject.Find("Canvas").transform` without a null check. A scene with no Canvas, or a path that doesn't exist, ends in a NullReferenceException. I'll resolve the path under the Canvas first, then fall back to a scene root whose name matches the first path segment. A miss will throw an ArgumentException that names the path. Show will also print the local position, which helps now that the saga map's content holds a Map object whose placement I want to see.

The open-screens report returns early when there's no Canvas. It also ignores everything outside the Canvas, such as the fuel doober. I'll still list Canvas panels and Canvas children as before, then add the active children of every other scene root except Managers, each shown as root/child. The `--screen` option sets `Screen.width`, `Screen.height` and, optionally, `dpi`. That way safe-area code like the top bar's `iPhoneXCompliance`, which now has a RectTransform, can be exercised at different sizes. I'll also call `Engine.Reset` with the data path before booting, so each run probably starts from clean engine state. That call's behaviour still needs a look.

Tests should cover several cases. A decimal value must reach the slider intact. Two comma-separated values must bind to two parameters. A delegate parameter must log "called back" with its arguments. Pressing a component under an inactive parent, or behind a non-interactable button, must log a refusal and not invoke. Show on an unknown path must raise the new error. The report must list a root's active children.